Opening a project is disabled today: File > Open is greyed out, and at start the program only checks that the project file exists, then records its name without reading it. Users need to open a saved project and get its system settings, transient settings, pipes and junctions back. A missing or broken file should be reported, and the current project should stay as it was.

ReadINISection always reads INI_FileName. It skips lines until one matches the heading, ignoring case and surrounding spaces. It then takes the lines up to the next "[" and splits each at the first "=" into a case-insensitive dictionary. It returns an empty dictionary when the file is missing. A project file has the same INI-like layout, with [SYSTEM], [TRANSIENT CONTROL], [PIPE n] and so on. So the project reader in Project_Mod can use this same parser instead of carrying a second copy.

I add an optional FileName that falls back to INI_FileName when it is Nothing. Every existing caller keeps its current behaviour with no edits. An overload or a separate project-only function would repeat the section-walking logic. A missing file still gives an empty dictionary. The project reader has to tell "section absent" apart from "section empty" itself, for example by requiring [SYSTEM].

Tests should check three things. A heading read from a named file finds its keys. A call without FileName still reads the INI. A nonexistent FileName gives an empty dictionary.